Every serialization routine has to cast its fields to GSFIExternalizable or ICollection before handing them to output.Write, just to reach the right overload. That is noisy and easy to get wrong. Fields should be passable directly, producing exactly the same bytes on the wire.

Right now GSFVillage.SerializeMembers casts villageTheme to GSFIExternalizable. It casts villagePlots, villageRolePlayers and villageItems to ICollection so the compiler picks the externalizable and collection Write overloads. The same pattern repeats across the service and transport classes. Some DeserializeMembers methods also wrap ReadObject in a doubled cast such as (GSFOID)((GSFOID)...), where one cast is enough. The casts exist only to steer overload resolution. Dropping them is only correct if GSFIProtocolOutput resolves these typed fields to the same overloads on its own. That probably needs a look at the output interface's overload set before I touch the call sites.

The risk is silent rebinding. A list could bind to an object overload, and the wire format would change without any compile error. I'll keep field order untouched: theme, then plots, role players and items as collections, then isOpen, isPublic and villageName. A round-trip test for GSFVillage and the other touched types should pin the serialized bytes as identical to the current output. It should also check that ReadObjectList still rebuilds each list.